This file's header pulls in a long list of TelneTro.Data namespace imports. The file does not use them, probably because the table types they expose are reached some other way. The unused imports hide which data tables the file really depends on. They also add noise to every diff. The wanted outcome is a header that keeps only the imports the file actually needs, with behaviour unchanged.

The file opens with eighteen TelneTro.Data imports, from BattleSchoolStudentLevelUp through ServantShareEXP, LoginLotteryServer and ActionDrop to MatAction, and then UnityEngine. As far as I can tell, the body does not name any type from those namespaces. They look like copy-paste leftovers, and a similar block recurs in the appearance, skill-summary and other servant UI files. I'm clearing those files too, along with stray Cross, UEngine.Data, UEngine.Game.Scripts.Logic and NetV2 imports in the feeder, power-boost and quest dialogs.

I'll strip the whole block and keep only UnityEngine. I won't swap in fully qualified names, because nothing should need them. The risk is that some type, or an extension method, resolves only through one of these namespaces. Extension methods matter most here, since they are easy to miss when reading. So I'll rely on a clean compile of the project to confirm that nothing breaks. There is no runtime behaviour to test beyond that build passing.